External service endpoints are written out as literal strings at every call site. That includes the clinical terminology search used for chief complaints, diagnosis, pathology, medicines and the general search, and it includes the ABDM/ABHA endpoints. Switching environments, for example from a dev gateway to production or to a different terminology host, means editing each controller by hand, and a missed copy is easy to overlook. The endpoint locations should be set in one place, so that every caller picks up the same value and can be repointed without hunting through code.

Right now the search action builds `apiUrl` from a full terminology-server search address that is repeated in each branch on `encryptiondsedd`: ChiefComplaints, Diagnosis, Pathology, Medicines, and the fallback. Only the query string after the term differs between branches. It changes the semantictag (finding, disorder, procedure, clinical drug, all), and Medicines and the fallback add `state=active`. Another controller repeats the same base address for its own search, and many controllers embed ABDM gateway, ABHA and PHR addresses the same way. The project already keeps values like `Global.Sessionmastername` and `Global.xsmdidhipmasteid` on `Global`, so that is the natural home for endpoint settings as well.

I'll add `Global.terminologysearchapiworkglobal`, holding everything up to and including `term=`. Each branch then appends the term and its own parameters. I'm deliberately not folding the per-category query strings into the setting. They are behaviour, not environment, and keeping them inline means each branch still reads clearly. The other files get parallel fields such as `Verifyloginotpworkglobal`, `phrabhasearchapiworkglobal` and `devlinkcarecontextapiworkglobal`. These are probably populated from configuration at startup, and I need to check where `Global` is initialised so none of them is null when first used.

The edge case is the exact form of the stored base. If it doesn't end with `term=`, every request is malformed. This action also concatenates `term` without escaping, while the other search call uses `Uri.EscapeDataString`. I'm leaving that behaviour as it is here. A test should check that, for each category, the built URL equals the configured base plus term plus the same suffix as before. It should also check that changing the setting moves every caller.